TimeManager keeps a class-level string field, `str`, that is only ever used inside the time-formatting method to hold its result before returning it. This leaves needless state on the component. The formatting should work the same way without the stray field, in line with the similar tidy-ups in other scripts.

The formatting method turns a number of seconds into a TimeSpan and builds an "HH:MM:SS" string with two-digit padding. For example, 125 seconds gives "00:02:05". It writes that string into the private field `str` and then returns it. As far as I can tell, nothing else in the class reads `str`, so the field works only as a temporary. Keeping it as a field makes it look like state the component relies on, and it holds on to the last string for no reason. I should still search the class to confirm there are no other readers before I delete it.

The plan is to return the formatted string straight away and remove the field. I could turn it into a local variable instead, but that adds nothing, because the value is returned on the very next statement. The format specifiers and the TimeSpan components stay exactly the same, so the output does not change. Note that `Hours` wraps at 24, and that also stays the same. A test should check that 125 still gives "00:02:05" and that 0 gives "00:00:00".